When a settings file is passed for an auto function whose settings cannot be loaded from XML, the tool crashes with an invalid cast exception. It should instead print a clear message saying that function's settings are not read from XML, and exit with a failure code.

Right now, when `settingsFile` is given, the program hard-casts `autoFunction.Settings` to `IXmlSettings` and calls `ReadFromXML` on it. Not every auto function's settings implement that interface, so for those functions the cast throws `InvalidCastException` and the user gets a stack trace instead of an explanation. A few lines later the code already uses a pattern match (`is IXmlSettings xmlSettings`) to choose between `WriteToXML` and `Describe`, so the case is known to exist.

I'll do a single `as IXmlSettings` near the top and reuse that variable in both places. That avoids casting twice and keeps the printing branch the same: XML output when it's available, `Describe` otherwise. If a settings file is given and `xmlSettings` is null, I'll print that the settings of `name` are not read from XML and return 2, the same code used when `CreateAutoFunction` returns null. A test should check that exit code and message, and that runs without a settings file are unaffected.